The Easter event end date and the power core toy scan cannot be driven the way players meet them. The server cargo has no way to set when the event ends. The game only ever uses a fixed date, so the bundle button's countdown cannot follow the real event. Pressing the scan button on a hero's power core page does nothing, so no toy can be scanned. The server cargo should be able to set the end date, and the bundle timer should count down to it. Scanning should go through the device camera: a matching toy leads to the reward page, no toy finds nothing, and a repeat claim fails.

Today the bundle test writes a cargo holding only ActiveBundles. After Start it assigns GameSave.EasterEventEndDate itself. It has to, because PluginWrapper's eventEndDate is documented as never reassigned, so EventEndDate always returns the fixed "2017-03-14". The power core test works around a similar gap. Its own comment says OpenPowerCoreScanning is empty and nothing raises OnScanComplete, so it calls PowerCoreController.Instance.OnScanComplete directly with the first PowerCoreData. Neither test checks what a player actually sees.

On the game side, the cargo parser should read an EventEndDate field. It stores it both in eventEndDate and in GameSave.EasterEventEndDate, and then raises OnEventDateReceived so listeners such as the bundle timer refresh. For scanning, OpenPowerCoreScanning asks the device scanner to start and names PowerCoreCallbackHandler's OnScanResult as the callback. That method looks the SKU up in PowerCoreDataDic and raises OnScanComplete only on a match. For an empty or unknown SKU it just logs "PowerCore not found". I prefer routing through the existing OnScanComplete event over letting the scanner call the controller. That way the controller's reward and fail logic stays in one place. PowerCoreController also needs to subscribe to OnReceivedCargo in OnEnable and unsubscribe in OnDisable, since it defines the handler but does not hook it up.

The tests should now go through the real paths. The bundle test puts an EventEndDate three days ahead, formatted "yyyy-MM-dd HH:mm:ss", into cargo.json, and drops the direct save assignment. After the bundles become available it runs one more second and checks that the BundleButton's timerText starts with "2d ". A few seconds have passed since the date was written, so a bit under three days remain and the day count should read two. For the power core, the test presses scanButton with no toy present and expects to stay on HeroPage. Then it writes the first core's SKU to toy.txt in the data folder, which the test setup probably feeds back as the camera result, and expects RewardPage.

The repeat-claim case changes shape slightly. The popup opens on MainPage, so the test must first click heroIconList0's masterButton to reach HeroPage before scanning, and then expect FailPage. Each scan needs half a second of run time, since the result arrives by callback rather than at once. Both tests should still end with GameErrors empty.